Track and Zone each carry their own copy of the same line-styling logic: line width, the doubling when selected, and the LineRenderer coloring loop. The two copies have to be changed in step. I want this styling behaviour defined in one shared place, and the rendering should look the same as it does today.

Today Track.ApplyLook and Zone.ApplyLook each read their main color from CurrentStyle. They compute a width of cLineWidth times WorldScale, doubled by cSelectedWidthFactor when CurrentMode is SELECTED. Then they loop over the child transforms, setting startColor, endColor and widthMultiplier on each LineRenderer. Both classes declare the same two constants. The only real difference is which style key supplies the color: TrackStyle.mainColor or ZoneStyle.mainColor.

Both classes derive from MapObject, which already exposes WorldScale and CurrentMode. So I'll move the constants and the loop into a protected MapObject helper that takes the color as a parameter. Each subclass keeps choosing its own color key. I'm not putting this into a non-abstract default ApplyLook, because the color key is subclass-specific and other MapObject subclasses may not draw lines at all. Track keeps cColliderMargin, since only it uses that.

One edge case to keep in mind: like the current code, the helper assumes every child has a LineRenderer. A test should check that colors and widths, both normal and selected, are unchanged for both classes.